The EVD Evo test harness can only check the path where a model file is uploaded to a device over RS485. There is no test for the other route a user takes: pick a model file on the Home page, open Commissioning, and write all values to the device over RS485. Coverage is wanted for that flow. The test should show that a chosen variable reports the right written status and that the device really holds the model's value afterwards.

The program driver can already upload a file. It sets the RS485 port and address through ChangeProperty and reads a device cell back with DeviceCell, which opens a driver of its own once the program releases the port. I need a second driver step that takes the Commissioning route instead. It goes to Home and sets the same port and address properties. It chooses the text-model option (radTxt) and answers the file dialog triggered by btnFilename. Then it opens the Commissioning menu item and waits until a VarListCommissioningControl exists, and only then clicks btnWriteVar. A DeviceDestinationSelection dialog probably appears at that point, so I register a WhenShown handler beforehand that picks radRs485 and continues. The step returns two things. One is the variable's WriteStatus from the VarManager, as a string. The other is the cell read back from the device. I reuse DeviceCell rather than trusting the program's own view, because the point is to prove the value reached the device.

On the test side, the template editing currently uses a string Replace that depends on the old values being exactly "8192=198" and "8196=110". I'll replace that with a helper that swaps whole lines by address, so both tests can share it. The new test uses 8.8 K, a different value from the upload test's 7.7 K. Expecting SH_SET at NotWrittenForReadback and cell 4 at 88 pins down that the write happened and that readback confirms it. The test should also assert that the run produced no unexpected errors.